The temporary inventory page still casts its page ID and its event IDs to int before passing them to the UI manager and the event manager. Every registration and removal in this page carries an explicit (int) conversion that other call sites may no longer need. The page should hand over those IDs directly, so it matches the project's current way of referring to page and event identifiers and stays consistent and easy to read. Behaviour should stay the same: the page registers, listens and cleans up exactly as before.

Right now UITempInventoryPage assigns PageID from UIPageIDs.PAGE_ID_TEMP_INVENTORY through an (int) cast. It also wraps GameEventIDs.EID_ITEM_LIST_INFO and EID_TEMP_BAG_GET in (int) casts when it adds the listeners during setup and removes them in Dispose. These casts suggest that UIPageIDs and GameEventIDs used to be enums, or that PageID and the EventMgr listener methods used to take int only. The change assumes that is no longer true. The other files still need a check: PageID, AddEventListener and RemoveEventListener must accept these members without a cast, probably because the members are now int constants or because there are typed overloads.

The plan is simple: drop the casts at all five call sites and leave the arguments and handlers as they are. It matters that the add and remove calls change together. If the add path resolved to one overload and the remove path to another, keyed on a different type, OnRequestItemList or OnRefresh could stay registered after Dispose. So I need both paths to end up keyed on the same value, the same as before. Keeping one cast "just in case" would bring back that mismatch risk.

No other logic changes. Creator's remaining flags stay untouched, and so does the cleanup of mItemGos. For verification, a build with no conversion errors confirms the types line up. A test should open the page, fire both events and check that the handlers run. It should then dispose the page, fire again and check that the handlers no longer run.